Several UI tests in the main-window test class repeat the same setup: start the program through the start path, and when Mono's save file dialog appears, fill in the target path and press Save. Every test that saves a project copies this branching, and the branch-drag code in one test repeats what the model test helpers already do. The tests are hard to read and easy to get subtly wrong when new ones are added. The goal is for each saving test to state only its own steps, with no change in behaviour.

Today three tests in this class call RunMain with a lambda that inspects each form. If the form's type name is "DialogForm" the lambda calls PickFile with the target path. Otherwise it calls StartPath with the real test body. The copy-floor test, the outlet-first piping test and the plain save test all carry this same if/else. In all three the real work sits two lambdas deep, so the steps that matter are buried under dispatch code that is identical every time. In the saving test the dialog comment is the only place the reason for the branch is written down.

I want one private helper in the test class that takes the save path and an action on FrmMain. It wraps RunMain and does the DialogForm/StartPath dispatch once. I'm calling it RunMainSavingTo. Its doc comment in Chinese will carry the explanation that used to sit inline: start the program, and in Mono's FileDialog fill in the path and press Save. The three tests then pass their body directly, so the nesting drops by a level.

I considered making RunMain itself handle the dialog, but RunMain is probably also used by tests that never save, or that expect different dialogs. Hard-wiring PickFile there could hide an unexpected dialog in those tests. A separate, clearly named helper keeps the special case opt-in. Passing the path as a parameter matters because each test saves to its own file under _dir: Copied.ghs, OutletFirst.ghs and Saved.ghs.

The outlet-first test also inlines the toolbox drag. It takes ACSysMag.acGroupList[0] as the toolbox, asserts that DrawACUtil.GetBranchSort succeeds at (400, 200), and then takes the single BranchUnit. The model tests already do exactly this at the start of PipeTwoRoomsThroughABranch, using their own Toolbox. I'll pull that into an internal static DropBranch(Floor) in the model tests and have PipeTwoRoomsThroughABranch call it, so both tests drop the branch the same way. One thing to check is that ModelTests' Toolbox is the same resolution as acGroupList[0] when run under the main form. It probably is, but if it isn't, the outlet-first expectations could shift. Once the test uses DropBranch, the Resolution local goes away, and the test no longer needs the System.Drawing.Point it built inline.

There are edge cases in the bodies. The early return in the outlet-first test, taken when the described piping contains "branch entrance->branch", has to stay a return from the action. That is still correct, because the body remains a lambda and the return skips the paste that would overflow the stack. The captured locals (copied, piped, pasted, matching, drawn) are still assigned inside the closure and read after RunMain finishes, so nothing changes there. The save menu click still happens inside the body, which is what triggers the dialog that the helper answers.

No new test is needed, because this is a pure restructuring. The existing assertions are what pin it down. _messages must stay empty, the saved files must exist, the copied floor count must still be 2, and the outlet-first described string must match exactly. If any of these change after the refactor, the dispatch or the branch drop has changed behaviour. They should be run from the program folder, as AssertRunFromTheProgramFolder requires.